In the grid control that backs the cash book (A240), two things can go wrong with new lines. First, when a user starts a line at the bottom, leaves it unfinished, and clicks into the empty line below it, the dropped line's slot takes the same row number, so the control never properly enters that row or starts a fresh insert there. Whatever is typed next ends up stored in a way the table does not draw. Second, a new line can be stored without the date it displays. What is drawn and what is stored must always agree.

Today, when an insert begins, the control sets IsInsertingRow and raises BeganInsertingRow straight away. Only then does it move the input frame into the row, which leads to OnEnterInputRow, where the form decides the new row's starting values such as the date. Entering the last empty row follows the same order: BeginInsertRow(m_DataRowCount) raises the event, and OnEnterInputRow runs after it. Anything that listens for BeganInsertingRow therefore sees the row before the form has filled it in. That is probably why a new line can store a date different from the one it shows, whether it is the bottom line taking the previous line's date or a line opened by 行挿入.

The second fault is in the move logic. When the form gives up the insert on the last empty row as the user leaves, target.Y is reduced by one in some cases, or simply keeps the same number. The row the user clicked then has the same index as the row just left. Because the row-change block is guarded by old.Y != target.Y, it is skipped. No new insert starts, OnEnterInputRow does not run, and typing goes into a row the control does not treat as a new line.

My plan is to hold the announcement back. In BeginInsertRow, when moveInput is true, or when a pending flag is already set, I keep the event until after MoveTo. In the move path, I set the flag before BeginInsertRow and announce right after OnEnterInputRow. When moveInput is false and nothing is pending, the event still fires immediately as it does now. I would rather not simply reorder the calls, because BeginInsertRow is reached from more than one place, and a single flag lets whichever path finishes entering the row send the one announcement. For the move logic, I set leavingRow whenever the leave was not cancelled and also enter the row in that case, so a same-index row still starts a new insert. I need to check that a cancelled leave still stays put, and that listeners cope with the later event. Tests should cover the dropped bottom line followed by 30 typed below it, where the table and the totals must match, and a date stored unchanged for both the bottom line and a 行挿入 line.